The Z-drive tab page (TabPage3) no longer builds against the updated VelmeTro hardware library. In that library, HardwareModel is now a class that holds its enums, not a namespace. The sync-mode, step-mode and unit names have also been made uniform across the GUI. The tab page still imports HardwareModel the old way and uses the retired enum spellings, and it pulls in several namespaces it doesn't need. It should compile against the current library and behave exactly as before. That covers moving to limits and focus, stopping, the coarse/fine buttons, micrometre display and the sync-mode label.

This page drives one or two Z drives depending on _theMicroscope.SelectedSyncModus. In the left and right modes, moving to the low limit or to focus only touches _theZDrive, which was picked by operating side when the components were mapped. In sync mode both drives move. Each drive goes to its threshold if that threshold is 0 or more, and otherwise to its own Min or Max. Stopping follows the same split. The coarse and fine buttons call SetStepMode and ShowStepMode. The position display asks the Z drive's Converters for a micrometre converter, and a failed lookup keeps the previous one. The sync label maps each mode to a localized string and falls back to "??".

The build breaks because VelmeTro.Embedded.HardwareModel is no longer a namespace. The enums now live inside it, so "using VelmeTro.Embedded.HardwareModel" no longer resolves. The members have been renamed as well. STAGES_LEFT, STAGES_RIGHT and STAGES_SYNC become Left, Right and Both, COARSE and FINE become Coarse and Fine, and Metrics.MICRO_METER becomes Microns. The sibling pages used their own spellings (Normal, Fsc, SimuLeft, Slow/Fast) and are moving to the same names, so this file should follow them.

I'll switch the import to a using static directive on HardwareModel. The alternative is to qualify every reference as HardwareModel.SyncModus and so on. That would touch every switch label and comparison for no gain, and the other pages in this folder and the main form take the using static route too, so this keeps them consistent. I still need to check whether any nested type now in scope clashes with a name from VelmeTro.Embedded or VelmeTro.Embedded.Hal. If something is ambiguous, the compiler will flag it.

The renaming has to be strictly one to one. STAGES_LEFT becomes Left, STAGES_RIGHT becomes Right and STAGES_SYNC becomes Both. The stop handler must compare against Both so that only sync stops both drives. The library's SyncModus probably now also has a None member that other pages use as an idle marker. This page has no case for it, so in None nothing moves and the label stays "??". That is the same fallthrough that any unlisted value got before, and I won't add handling for it here.

I'm also dropping Resources, CommonLibrary, LASConfigLib, the Hal.EhalHardware import and LMS.Utils, since nothing on this page appears to need them. Before I rely on that, I'll confirm that nothing in the rest of the file, such as a resource string or a helper from one of those namespaces, still depends on them. The other TabPage3 files, TabPage4, TabPage5 and the main form already use the same import, and their own old enum spellings and TypeId names have already been updated. The remaining files that still use the old names also need a look.

Tests should pin down the mode-to-drive behaviour. Left and Right move only the first drive to its low limit or focus. Both moves both drives and respects the threshold-or-extreme rule. Stop halts both drives only in Both. Clicking coarse or fine checks exactly one button. The sync label shows the left, right and sync texts for the three modes and "??" otherwise. The micrometre converter lookup should still find a converter for a real Z drive.